On the kiosk, pricing a ticket together with its linked tickets does not work: the link-ticket, caution and validity helpers it relies on are unimplemented. The catalogue import also never brings in the inventory (tickets, prices, link tickets and so on). The kiosk must give a correct unit and total price for a ticket once its catalogue has been imported. That price includes the support's caution and any mandatory linked product, and leaves out an optional link that has no price. This must hold both with and without DTA access control.

Today `GTicket.FindAllLinkTicketsInPG` and `CalculateStopValidityDateInPG` throw `NotImplementedException`. So do `GMTicket.FindPriceLinkTicket`, `FindILabel` and `GetCaution`. Any call to `GTicketInfo.GetPriceWithLinkTickets` therefore fails. There is also no `GTicket.Find` for loading a ticket by company and code. The catalogue import only updates the contractor record and copies no inventory rows. A kiosk test that imports a catalogue has nothing to price against.

The pieces each need to do something. The catalogue import copies the inventory tables, in an order where referenced rows come first, under the company code. `GTicket` loads from the `Ticket` table and reads its link rows. The validity runs from the start date to the last second of the last usage day. A link price comes from the price group in the main currency. The caution comes from the support's ticket, or is Nothing when the support has none. The DTA access control needs `IsProductControlled` and `GetAccessControlProduct` overrides so the priced product reflects the ticket's usage. I keep these minimal, driven by what the pricing path actually calls, rather than building a general inventory layer.

The test should pin the end result, not the internals. It prices SKI1D in price group PUB of company 1 for a date in December 2026. With no access control it expects unit 52 and total 61. With DTA initialised, a sale operation and a cash state it expects unit 49 and total 57.5. In both cases the only additional product is "INSUR/1", which shows the optional link without a price is dropped. The test calls `Init` on a fresh `GTicketInfo` each time, so the two modes don't share state.